The FeatureTools feature-handling code no longer builds. Several calls point at members that do not resolve under these names. These include the method that stores a return code or log entry on a ReturnObject, the session-count lookup made through pf, the host-id and heartbeat callbacks passed to SetOption, and the hardware token session start, end and close calls. The build needs to compile again with the same behaviour as before: return codes and log entries are recorded, the session arrays are sized from the session count, the callbacks are registered, and the token session is opened and closed in the same order.

The code has two jobs here. At setup it sizes StateInfo and the per-session pf array from a session count, then registers a set of callbacks through SetOption, clearing a success flag whenever one returns something other than LMX_SUCCESS. It also drives a hardware token: get the serial number, start a session, zero the four exchange buffers, and later end the session before freeing the token. In two places a ReturnObject records a result. One holds the uint from the invoked method. The other, ExpireLog in the connection-lost path, holds the FTL_ConnectionLostHandler log entry.

The problem is naming, not logic. The calls go to SetKeyValue, pf.GetNumSessions, HostidCompareCallBack, CustomHostIDRequest, the LMWHeartbeat* handlers, OpenTokenSession, EndTokenSession and CloseToken, and these names probably no longer exist where the compiler looks. ReturnObject is getting a pair of StoreError overloads, one taking an FT_LogEntry and one taking a uint, that assign LogEntryType and FReturnCode. Both call sites should use StoreError. Overload resolution picks the right one, because rtnCode is a uint and FTL_ConnectionLostHandler is an FT_LogEntry. The session count becomes an unqualified GetNumSessions. I need to confirm that this resolves to a member visible from this class and returns the same count. The delegates need the handler methods that actually exist with matching signatures: CompareHostIds, GetIDInfo, RecheckoutFailureHandler, RecheckoutSucceededHandler and StaticExitFunction. The LMWHeartbeatConnectionLost registration stays as it is.

For the token calls I could add small wrapper methods named OpenTokenSession, EndTokenSession and CloseToken. Those wrappers would only forward, though, and the serial-number read right above already calls GardaRix.TeleToken.TVTT_GetSerialNr directly. Calling TVTT_StartSession, TVTT_EndSession and TVTT_FreeToken the same way keeps the style consistent and adds no layer. The order stays the same: end the session, return false on a nonzero status without trying to free, then free and return true only on zero status.

Several edge cases should hold. The session arrays are sized once, and the comment says they keep that length on later setups. StateInfo's declaration elsewhere is losing its empty-array initializer, so it starts as null. Whatever guards the one-time allocation probably tests for null, and that needs a look so the first setup still allocates. Creating the pf array inside lock(StateInfo) needs StateInfo to be non-null by then, and it is, because it is assigned just before. The flag logic is unchanged: any failing option clears it, the remaining options are still applied, and nothing sets it back. The uint cast at the first call site still throws on a non-uint result and falls to the default.

Other files are part of the same build fix. ReturnObject gains the StoreError region. A collection connector has to use NotifyCollectionChangedAction.Reset, because the Reset it currently references does not belong there. The file holding StateInfo drops the unused BRLib and XCPlugins usings. Any other caller of SetKeyValue or of the old callback names probably needs the same rename, and I should search the project for them.

A test should check that StoreError with a uint sets the return code and with an FT_LogEntry sets the log entry type, with neither touching the other field. For setup, it should check that StateInfo and the pf array have the length GetNumSessions reports and keep it on a second setup. For closing the token, a nonzero end-session status must return false without freeing the token. The full build succeeding is the main check.